Initialize-VcfThrowable builds a Throwable from the SddcManager model. It should build the CloudBuilder model Throwable instead. Its StackTrace and Suppressed parameters should take CloudBuilder StackTraceElement and Throwable lists, so its output can be passed straight to the CloudBuilder-side code that expects it. The cmdlet should also be registered under the standard PowerShell verb group that Initialize belongs to. Right now the advertised output type, the parameter types and the real result all point at the wrong model family. The cmdlet name and its parameters must stay the same for scripts.

Today InitializeVcfThrowable constructs LorvaRio.Vcf.SddcManager.Model.Throwable in ProcessRecord. It declares the same type in its OutputType attribute and names it in the class summary and the ProcessRecord doc comment. The backing fields and public parameters follow suit. StackTrace is a List of SddcManager.Model.StackTraceElement, and Suppressed is a List of SddcManager.Model.Throwable. Each value is copied onto the result only when it is bound, so unbound values keep the model's defaults. The Cmdlet attribute uses VerbsCommon.Initialize.

The need is that these cmdlets should hand back CloudBuilder model objects. The sibling cmdlets for SupportBundleScope, TimeZone, TagsSpec and TransportZone get the same retargeting, so this is a family-wide move and not a one-off. The verb reference is also wrong. Initialize is defined on VerbsData in System.Management.Automation, not on VerbsCommon, so the attribute should name VerbsData.Initialize. The Tr and VSv10 aliases at the top look unused in this file. I'll drop them, but I still need to confirm nothing later in the file uses them.

Another option is to keep the SddcManager types and add a conversion step where CloudBuilder objects are needed. I'd rather not. The OutputType would keep advertising a type the consumer doesn't want, and Suppressed would keep round-tripping the wrong type. Suppressed is the sharp case. The doc comment says it holds objects of this same type, so that a value from an earlier call of this cmdlet can be fed back in. If Throwable became CloudBuilder but Suppressed stayed on SddcManager, that round trip would break. Every type reference therefore has to move together: the OutputType, the summary, both fields, both parameter properties, the ProcessRecord comment, the local variable and its constructor, and the type named in the WriteDebug message.

Some things deliberately stay as they are. The C# namespace remains EvteTo.Sdk.Vcf.SddcManager.Model. The class name stays InitializeVcfThrowable and the cmdlet name stays "VcfThrowable", so scripts keep calling Initialize-VcfThrowable. The debug message keeps its "EvteTo.Sdk.Vcf.SddcManager =>" prefix and changes only the model type it names. The "only when bound" copying logic is untouched.

The edge case is callers who currently pass SddcManager StackTraceElement or Throwable objects into StackTrace or Suppressed. Those lists will no longer bind without conversion, and PowerShell will probably reject them at parameter binding. That is the intended break in this model switch, but it is worth a release note. I also need to check that StackTraceElement actually exists under LorvaRio.Vcf.CloudBuilder.Model. Any other cmdlets that consume these Throwable objects should be searched for and aligned as well.

A test should check four things. Initialize-VcfThrowable's result is a LorvaRio.Vcf.CloudBuilder.Model.Throwable, and the OutputType attribute names that same type. A Throwable produced by one call can be passed in Suppressed to a second call and appears on the result. A CloudBuilder StackTraceElement list binds to StackTrace and is copied onto the result. Omitting both parameters leaves those properties at their defaults. A reflection check that the Cmdlet attribute's verb is "Initialize" would catch any regression on the verb constant.